The color-coding selector's checked state cannot be used. IsChecked always reads false and silently discards assignments, so anything bound to it never appears selected or toggles. The checked state should be remembered, and bindings should be told when it changes, so the UI reflects the selection.

In the color-coding view model, IsChecked is a stub. Its getter returns false and its setter is empty, and the doc comment says exactly that. A toggle or radio bound two-way to it therefore snaps back to unchecked, and nothing downstream can rely on it. IsEnabled sits right next to it and is already backed by a field, _isEnabled. I will do the same here: add a private _isChecked field, return it from the getter, and in the setter assign it and call RaisePropertyChanged(nameof(IsChecked)) only when the value actually differs. That avoids redundant notifications and feedback loops with the binding. The stale comment goes.

Other code that sets or reads the checked state, such as the command handlers or group-selection logic, probably needs updating in the related files. I should look there too. A test should check two things: setting true then reading gives true, and PropertyChanged fires exactly once per real change and not when the same value is assigned again.